The serial protocol code depends on the saved project object: each command's checksum comes from `ps.DoCheckSum`, so sending a command needs a project instance even though the checksum has nothing to do with the saved configuration. The project class should hold only the configuration written to the .bin file.

Separately, every command resets `serialPort1.ReceivedBytesThreshold` to its expected reply length (8, 1086, or 2×point count+8). If a reply comes up short, the handler is never raised and the exchange stalls.

Wanted: checksums that work without a project object, and replies that are collected reliably however the bytes arrive.

Today every command builder in the form, except one that writes a fixed checksum of 0xA1 0xEC, calls `ps.DoCheckSum` through a `ProjectSerialize ps` field declared on this partial of `frmMain`. That covers the boundary read, the zone uploads, the 0x44 command, and the handshake, scan-word and power-init paths in the other partials. The same builders also set `serialPort1.ReceivedBytesThreshold` just before writing: `Program.iPointCount*2+8` for the boundary read, 1086 for a zone block, 8 for the short commands, and `Program.iPointCountM*2+8` elsewhere. The receive side, meanwhile, already tracks `iReceiveBytesCount` and uses a frame search to cut one reply out of the buffer.

The checksum is a pure function of the six command bytes. Keeping it on the serialized project class means the wire protocol depends on whatever project happens to be loaded. It also keeps behaviour on a type whose only job is to be written to disk. I'll make `DoCheckSum` a member of the form itself and change every call site from `ps.DoCheckSum(x)` to `DoCheckSum(x)`. The project class then becomes plain data: field sets, case sets, device type, grid settings, resolution and restart. I'm dropping the `ps` declaration from this partial. Whether the form still needs a project reference declared somewhere else, for load and save, is something I still need to check across the other partials. The reply-validation paths that compare the last two received bytes with a computed checksum move to the same method, so send and receive stay in agreement.

For the threshold, I'm removing the per-command assignments rather than tuning them. A threshold equal to the full reply length only raises `DataReceived` once that many bytes are buffered. A reply that is short by a single byte therefore leaves the handler silent and the exchange hung. Changing the threshold between commands can also interact badly with bytes still pending from an earlier exchange. The handler already accumulates bytes and searches for a frame of `iReceiveBytesCount`, so it can be raised at the default granularity and assemble replies itself. `iSendBytesCount` and `iReceiveBytesCount` stay set exactly as before, and the `DiscardInBuffer`/`DiscardOutBuffer` calls before sending stay too.

Edge cases to keep in mind: the handler will now run on partial data. It must not treat a partial buffer as a full frame, and it must cope with the 8-byte header-plus-checksum layout when bytes trickle in. The zone uploads reuse `bsnd` across three blocks, and each block's checksum must still cover only `bZone`. The retry paths resend `bsnd` unchanged, which still works because the checksum is written into it before sending. Some comments still describe the threshold as what gates the event. Those would be worth a look so they don't mislead.

Tests should pin two things down. First, `DoCheckSum` returns the same two bytes for the same six-byte input as the old method did, for the handshake, scan-word and zone commands. Second, a reply of `iReceiveBytesCount` bytes is recognised when delivered in one chunk, in several chunks, or byte by byte. The 1086-byte zone reply and a `Program.iPointCount*2+8` boundary reply are the cases to cover. A short reply should lead to the existing timeout or retry handling, not an indefinite wait.